On the client's sectors page, refreshing the sector list fails or comes back wrong when the client itself has not loaded. Also, renaming a sector changes its displayed name even if the server rejects the update. Both should follow the real state: the route's client and the server's answer.

GetSettori builds the "settori/get-by-cliente" query from _cliente.IdString. That only works once the client model has been loaded. If the client failed to load, or a refresh runs first, the request carries the empty model's id, and the sector list goes wrong. The page already has ClienteId from the route, and that is the real identity the filter needs, so I'll use ClienteId.ToString() and drop the dependency on load order. The comment needs to say this.

In the rename handler, the object initializer sets both dto.Nome and casted.Nome to the new value before JsonPutAsync runs. If the request fails, the local item already shows a name the server never accepted. I'll put only the value into the DTO, and write casted.Nome inside the result.Success branch, next to the _selectedSettore assignment. The else branch's handling should probably be checked to confirm it doesn't rely on the name having changed already. Tests should check that a refresh with no loaded client still queries with the route id, and that a failed PUT leaves the old name in place.